The idle timeout and the ping type written on a terminal restart both use the InnocentRecovery ping type instead of Idle. A restarted terminal should count as idle, and the idle timeout should be the one stored for Idle, so idle-tolerance checks line up.

GetIdleTimeout currently returns GetPingTypeTimeout(PingType.InnocentRecovery), and the restart update writes IdPingType = (int)PingType.InnocentRecovery together with RestartedAt. The comments say InnocentRecovery too. The model side treats Idle as the idle state. Per the new tests, SimStatus.IsIdleButOutOfTolerance only fires once IdPingType is PingType.Idle, and ShouldBeWorkingButHasNoRecentPing stops firing then. So a restarted terminal tagged InnocentRecovery probably never goes through the idle check. Its timeout also comes from the wrong ping type's row.

I'm switching both places to PingType.Idle and updating the comments to match. That's better than adding a translation between the two values, because Idle is what SimStatus already tests for. The UPDATE SQL stays as it is, including the quiet zero-row case when there's no SimStatus row. I still need to check whether other callers or stored data rely on InnocentRecovery meaning "after restart". Tests should pin that idle tolerance is judged against the timeout stored for Idle, and that a restart leaves IdPingType at Idle.